When a filter command names a group that no longer exists in the configuration, applying the command crashes with a null reference. Instead, a command whose group name matches no group should simply do nothing for the group members and should not abort processing. Stale or mistyped group names do occur in commands, so this matters.

Right now, when c.GroupName is non-empty, modifyGrp is looked up with Where(...).FirstOrDefault() on cfg.Groups, and the very next condition reads modifyGrp.MemberRoomLocationIDs.Length. If no group carries that name, FirstOrDefault returns null and that read throws. The comment above the lookup even says so. The else-if branch reads modifyGrp.MemberLocationIDs the same way, so it needs the same protection.

The narrowest fix is to put a modifyGrp != null check at the front of both conditions. Because && short-circuits, neither member array is touched when the group is missing, both branches are skipped, and the command is quietly ignored for group purposes. I considered an early continue or return instead, but I would need to check what the surrounding loop and the undo-entry logic expect. Guarding the two conditions keeps the control flow as it is, so I will do that and update the comment to match. A test should send a command with a GroupName that matches no group and confirm it neither throws nor changes any member filters. Another test should confirm that existing groups still update their room-location members first.